The chart list screens each carry their own copy of the logic that sets the "No record was found." line and the "Displaying N recent records." line. Two screens have identical private helpers, and two others repeat the same block inline. The copies can drift apart. The wanted outcome is one shared behaviour across all chart lists, with no visible change to what users see.

Today four chart view models compute these lines separately. Two of them have a private `SetCountLine` that sets `TotalCount` to empty or "No record was found." and sets `ShowandHide` to whether the count is positive. The other two do that inline. They then also fill `TotalDisplayingRecentRecords` when there is no search text. In that case N is `PracticeNoOfRecords` from the first tile, or `currentUser.NumberOFCount` when the list is empty. When there is search text, the line is cleared and hidden. One of the two inline copies tests `search` and the other tests `string.IsNullOrWhiteSpace(searchText)` with its branches in the opposite order, but they compute the same thing. That is just the kind of drift worth heading off.

All of these classes live under the same chart namespace and already use these properties and `currentUser`, so they probably share the base class that declares `ShowCharts`. I'll move both helpers there as protected members: `SetCountLine(int)`, plus `SetCountLines(tiles, search)`, which builds on it. The private copies get deleted so they don't clash with the base members. The inline callers pass `!IsNullOrWhiteSpace(searchText)` or `search`. Tests should pin down three things: an empty list without search shows the user's count, a non-empty list shows the first tile's practice number, and a search hides the recent line.